This file and many others across the syrarix plugin carry using directives for namespaces they no longer reference, such as analysers, analysis modes, interop services, display and geometry helpers. This adds noise and warnings and hides real dependencies. The imports should list only what each file actually uses, and the build should behave the same.

The file imports syrarix.Core.Analysers, syrarix.Core.AnalysisModes, syrarix.Data.InteropServices, syrarix.Utils.Display, syrarix.Utils.Geometry, syrarix.Utils.InteropServices, syrarix.Utils.Misc, syrarix.UI.Geometry and syrarix.Core.Utils. Probably none of them is needed by the types the file uses. The cause is likely leftovers from code that has moved or been deleted. I will remove only those nine directives. The aliases (DocObjects, DocObjRender, Color, ColorTranslator, Point3d) and the namespaces still in use stay as they are. I am pruning only what is unused, not reorganising or sorting the directives, so the change stays small and easy to review.

The risk is that an extension method or type still resolves through one of these namespaces. Removing the directive would then break the build or quietly bind a call to a different overload. Before I drop each directive, I need to confirm that nothing in the file depends on it. The other files get the same cleanup. One of them also has to qualify ApplicationSettings as Rhino.ApplicationSettings, probably because an import that had been supplying it is now gone. There is no behaviour to test. A clean build with no new warnings is the check.